When the drawing canvas is resized, the view keeps the scale it computed on the first paint. It should keep using the old size only until the next paint, then pick up the new width and height so the content fits. Unpainted areas should also show a consistent WhiteSmoke background.

Right now RefreshCanvas reads canvas.LocalClipBounds into _canvasWidth and _canvasHeight only while _canvasWidth is still 0. That is effectively only the first paint. After that, any resize of the GL surface is ignored and everything is drawn with a stale scale. The comment in the method already states this limitation. I want the check to compare the stored width and height against the current LocalClipBounds on every paint. It should recompute whenever either one differs. That is better than resetting on a separate resize event, because the paint args already carry the real surface size. A height-only change also counts, which the old width-zero test could never catch.

I also want to clear the canvas to SKColors.WhiteSmoke at the start of each paint, so leftover pixels from an earlier size don't remain visible. The existing rendering test samples a background pixel at (25, 50) and expects White, so it needs to expect WhiteSmoke. A further test should probably paint at one size, then at another, and check that the scale follows the new size.